The helper that reads an integer from the INI file in the Context code is named ReadIniInit, which reads like "init" and not "int". That misleads anyone searching for or calling it. As part of a wider cleanup of unclear names, the helper and every call site should carry a name that says it returns an integer. Behaviour must not change.

Today ReadIniInit takes a FileInfo, a section, a key and an int default. It calls ReadIniString with the default turned into a string, then runs int.Parse on the result. The FeaturesInfo constructor calls it five times: for useWC6Layout, openRecentProjectOnStartup, maximizeIeInPreviewMode, DEV/CaptchaEnabled and special/removegras, each compared to 1. The problem is only the name. "Init" suggests setup work, but the method returns a parsed int, so I will rename it ReadIniInt. I choose a plain rename over wrapping or adding an overload because the method is private static, so the compiler will catch every call site. I am not touching the parsing, even though int.Parse will throw on a value that is not numeric. That would be a behaviour change and does not belong in a rename.

Besides the method itself, only the five constructor calls need updating. Since the method is private, other code probably does not reference it, but a quick search of the project is cheap. No test is needed beyond the build passing and the existing feature flags reading the same values as before.